The crazy-stage lobby test currently restarts into the lobby on an account whose saved progress has no cleared stages. The lobby should open the crazy map only once the stages before it are cleared. That test needs to restart on an account that has cleared enough stages for the map to be open, or it stops holding once the lobby respects stage progress.

Today CrazyStageIsRacedFromTheLobbyToAClear signs in, restarts and signs in again to reach the lobby. On the restart it does nothing to the server's saved state, so the account's progress is whatever the first sign-in left. The lobby's areas are being tied to cleared stages: the race area opens with stage 15, and the home area with stage 3. So a fresh account probably won't see the crazy map. Going by the intended comment, the map opens with stage 25. I choose to have stages 1–26 cleared, so the chapter list has an open chapter to pick.

I'll do what the other tests now do. Before World.Restart on the second start, I'll run World.EditState with World.Cleared(s, 26). This rewrites state.json while the server is stopped and then restarts the server. Writing to the client's stored progress would not work, because the server is the source of truth for progress. I'll also update the test's comment so it records the stage 25 gate and the 26 cleared stages. The rest of the test should still pin down the same things: the run's hearts, the revive, the server keeping the cleared step, and the next-stage offer.